The platform spawner can hand out more lasers or spikes than the level's budget allows. The per-floor random draws ignore how many are still left, so early floors can overspend and the total goes past the limit. The fill-up loop that spreads leftover lasers can also spin forever when every lowest floor is ruled out. Totals should never exceed the budget, and generation must always finish.

Right now each floor draws its laser count from Random.Range(0, numLasers). numLasers is maxLasers + 1, or 2 on the first floor when previousLaserCount is 2. Spikes use Random.Range(0, levelMaxSpike + 1). Nothing ties these upper bounds to remainingLasers or remainingSpikes. Only the clamp on remainingSpikes stops it from going negative, so the floors can together take more than the total. I'll cap each bound by what is left, using Mathf.Min(maxLasers, remainingLasers) + 1, Mathf.Min(levelMaxSpike, remainingSpikes) + 1 and, on the first floor, Mathf.Min(2, remainingLasers + 1). With that, a zero budget can only draw zero. I'd rather limit the draw than clamp the sum afterward, because a clamp would skew the distribution and still store inflated per-floor counts. The branch after a 2-laser floor probably needs the same check, and I still need to look at it.

The leftover loop picks the floors with the fewest lasers. It skips a nonzero floor next to a 2-laser floor and then picks a random index from what remains. If every candidate is skipped, localMinIndices is empty. Nothing is assigned, remainingLasers never changes, and the while never ends. When the list is empty I'll break out and drop the rest; I'll update the comment to say so. Tests should check that the summed counts never go over the totals, that a zero budget gives all-zero floors, and that generation returns when every minimum floor sits next to a 2-laser floor.